The Shaman role's behaviour around dead allies, enemy orbs and stamina is not pinned down by any test, so a regression in it would go unnoticed. The existing test class for the Sonic Gunslinger Shaman needs scenario tests for all of these. The Shaman should hear when an ally's soul leaves the body and whether the head is near or right here, and be able to list wandering souls. She should lend a death-head battery to dead allies in range, bind an orb she held so that only an enemy breaks it, absorb a touched orb with closed eyes to heal, set off touched orbs with wide eyes from moon four, and hide one stamina level.

The test class currently ends with a damage check: after "harm Host 20" it expects the host at 78 health. Nothing exercises the Shaman's other abilities. That matters because most of them depend on distances, thresholds and facial expressions, which are easy to shift by accident. The host harness can already place players, slay them, hurt them and print state. What it cannot do yet is spawn an enemy orb that can explode, grab or release it, fling it, or put a wall in its path. Those harness commands have to exist before the orb tests can be written.

For the death-sense test, I slay Alice at 50 m ahead. I expect "Alice's soul has left the body." Moving the host to 30 should give "I sense Alice's soul nearby.", and moving to 47 should give "Alice's soul is right here." The "/c" chat command should then answer "Wandering souls: Alice". The battery test uses the same layout but reads Alice's upgrades through "state". They should show none right after death, DeathHeadBattery 50 when the host is at 30, and none again at -10. That pins down both the granting and the withdrawal when she leaves range. I check state after a one-second wait rather than peeking at internals, so the test describes what a player would see.

The binding test needs a control case first. An unbound orb flung at 20 m/s into a wall 3 m away must break, leaving no ValuableObject. Only then does the bound case mean anything. After "grasp" and "letgo" I expect "I have bound this orb.", and the same impact must leave exactly one valuable. Putting a monster 25 m ahead and flinging again must break it. Because the orb explodes, I also assert the host's health through the existing Health helper, at 60.

Healing needs the harm step to stay at 50 while the eyes are merely closed, so closing them does nothing alone. A $3000 orb touching her (distance 0) should then bring her to 80 and consume the orb. That is a capped or scaled heal, not the full value, and the exact number is what I want fixed. For the burst, the moon boundary is the edge case. On moon 3, with Crazy eyes on, "Souls, burst!" must not appear. On moon 4 it must, and the orb must be gone. I turn the expression off between phases so the second trigger is a fresh one.

Finally, giving the host stamina level 2 should report "upgrades Stamina 1" in state, which pins the one-level hiding. These are fixed-value assertions rather than ranges. The scenarios are deterministic under the harness's frame stepping, and exact strings catch wording drift in the speech lines too.